The carousel job and its xunit tests each keep their own copy of the same helpers. The tests have their own drag loop, their own way of finding the item that shows a given data index, and their own inline copy of the carousel input. Setup also builds its UI root by hand, unlike the other jobs that share host helpers. The job and the tests should use a single set of these helpers and the shared UI root and input file, so that the two cannot drift apart.

Right now CarouselJob.Setup makes a fresh "UI Root" GameObject and puts it on the UI layer. The "drag" verb runs its own loop that calls touch.OnDrag and prints the items after each call. "stretchTo" finds its target inline with GetLstItems().First on dataIndex. The tests repeat both of these as private Drag and Item methods. The Drag in the tests does not print, which is the only way it differs.

My plan is to move both helpers into CarouselJob as public statics. Drag takes an optional callback that runs after each drag, so the job passes its print and the tests pass nothing. Item returns the item for a data index. The tests can then use CarouselJob through a using static and lose their copies, along with the qualified CarouselJob.Angle calls. I would rather have a nullable action than two separate Drag methods, because then the loop exists in one place only. For the root I use Host.UIRoot(), which the other jobs are moving toward. It probably gives back the shared root with its layer already set, but I still need to check that the UI layer and the panel's parenting are the same as before.

Edge cases: when times is zero, Drag does nothing at all. Item throws if no item shows that index, just as the inline lookup does today. The tests should keep asserting the starting arc "0@0 1@-22.5 …" after they read carousel.json, which confirms the shared input file matches the old inline JSON. They should also keep the settle and StretchToTarget assertions, so Item and Drag are shown to behave the same as the copies they replace.